The default-profile response handling in GluonManager stores the decoder message for the server-assigned nickname in a local named `gsnrm`, which says nothing about its purpose. Give it a descriptive name so the nickname-reading code is easy to follow, without changing behavior.

On success, this branch builds a CGSMessage of type and op change_nickname with a null third argument. It calls decode on cgsmm.response.payload.ToString() and copies getValue("name") into Gluon.Instance.playerInfo.nickName. The local is called `gsnrm`, and it is unclear what that abbreviation stands for. A reader has to rely on the comment above it to know the message exists only to read the server-assigned "name". I am renaming it to `nicknameMessage`, matching the other cryptic-local renames going in alongside (`fl` to `triggered`, `checkops` to `deviceId`). The decode call and the nickName assignment must both switch to the new name.

This is a pure rename, so behavior stays the same. I am deliberately not adding a null check: the comment already notes that a missing payload throws, and that is a separate decision. No new test is strictly needed. If one exists, it should still show that a success response sets nickName from the decoded "name" field.